The Tx control in the cellular RF test area sends its diagnostic text (the SEND and REC lines for the Tx control call, the "Failed: …" lines, and the "Failed to toggle -+ button" note) to the RF test control area rather than to the application's log. As a result, these messages either do not appear where users look for command traffic or appear inconsistently alongside other controls. They should reach the shared log, as the log-routing work across modem controls already intends. The message text and the conditions for sending each message should stay exactly as they are.

Today every logging call in this Tx control goes through InitiateMessageSend with ControlArea.CELLULAR_RFTEST as the destination and Constants.QrctMessageTypeLog as the type. The message type already says "log", but the area sends it to the RF test technology panel. This happens in two catch blocks around the -+ toggle handling and in the btnTxControl send path. That path logs "SEND: " plus sendCommand after CallAPI returns. It then logs "REC: " plus receiveCommand only when status equals NPT_ERR_RESULT_OK, and logs "Failed: <tag>()" otherwise. Its exception handlers log a failure line: for RFTestInputException the failure line carries the exception message, and for any other exception the raw message is added only when ex.Source is "QMSL_CommandCenter".

The cause is that the destination is wrong, not the content. The same correction is being made in the UnifiedTherm and UnifiedThermV3 controls, which currently send their ADD_QRCT_MESSAGE traffic to ControlArea.Results. Those move to ControlArea.Log as well. Using the one log area everywhere means command traffic from all these controls ends up in one place. So in this file I replace ControlArea.CELLULAR_RFTEST with ControlArea.Log in every one of these calls and leave the message type and strings untouched.

I considered keeping CELLULAR_RFTEST and making the receiving side forward log-typed messages on to the log. The code points away from that. The other controls are being changed at the call site, and a forwarding rule hidden in the receiver would make this control the odd one out. It would also tie log delivery to whichever panel happens to be listening. Changing the area argument is the smaller and more readable fix. I am not adding a helper that wraps InitiateMessageSend either, because the sibling controls call it directly and I want them to stay parallel.

Other files are shifting at the same time. Constants are moving from the Cellular RFTest Common namespace into Modem_Shared, CommandObjectParser needs aliases in some files, and GetQTextBlock's named argument changes from binding to bindingSource. With those moves, PathInfo2 in this file probably becomes ambiguous or unresolved. I add a using alias that pins it to RALNOZA.QRCT.Technologies.Modem_Shared.PathInfo2, and I still need to check where it is used so that it binds to that type. I also need to confirm that ControlArea.Log exists in the enum this file resolves, and that nothing else in the project still depends on Tx control messages arriving under CELLULAR_RFTEST. Anything subscribed there for these strings would stop receiving them.

The branching must stay as it is. SEND is always logged after the call. REC is logged only on NPT_ERR_RESULT_OK. A non-OK status logs only the command name with "()". RFTestInputException appends ": " and its message. A general exception logs the failure line first and then, only when the source is QMSL_CommandCenter, its message. The toggle handlers still swallow their exception and log the fixed toggle text. The only difference after the change is where these messages go.

A test should drive the Tx control send with a stubbed target and capture InitiateMessageSend calls. It should assert that every call uses ControlArea.Log and QrctMessageTypeLog. It should cover four cases. On an OK status, both SEND and REC appear in that order. On a failing status, SEND is followed by "Failed: <tag>()" and no REC. On an RFTestInputException, one failure line includes the message. On a general exception, the extra message line appears only when Source is QMSL_CommandCenter. A similar check on the toggle failure paths should confirm the toggle text now reaches the log area.